Switching the currency on the conference form leaves the accommodation, registration and workshop lists broken. Workshop prices end up as two fees joined together that the total calculation cannot read, and the lists lose the way information they normally carry. Opening a saved record also shows the wrong visitor code, because it is looked up in a different place from where the payee search looks. If loading a record fails partway, the form stays stuck and ignores later selection changes. The lists should reload correctly for the chosen currency, the code should match the payee search, and failed loads should not freeze the form.

When the Egyptian option changes, the handler rebuilds Cacc, Creg and Workshops from confacc and the related tables with its own queries. Unlike ShowHotels, it leaves out Way, and for workshops it writes `Data[i][2]+":"+Data[i][3]` into Price. Calc later runs Double.Parse on Price, so any workshop chosen after a currency switch breaks the calculation. ShowHotels already knows how to build these lists properly, so I want the currency handler to end by calling it, letting it reload the lists for the chosen currency.

That only works if ShowHotels starts from empty lists. Right now it never clears Cacc, Creg or Workshops, so calling it after the handler has filled them would probably leave duplicate entries. I'll clear all three at the top of ShowHotels. That also covers any other caller that runs it more than once. I'll still fix the workshop Price in the handler so it holds a single fee, picked by Egyptian.Checked, instead of the joined string. The value is overwritten right away, but it should never hold something Calc cannot parse, even for a moment. I'll also change the handler's comment to say that ShowHotels reloads the lists.

In the record loader, Ref.Text comes from `enterprise` in App.DataName. ShowPayee then looks up that code in `visitors` in App.AlDataName. The code may not exist there, or may belong to someone else. Reading `ref` from `visitors` in App.AlDataName, using the serial stored in confsub, makes the two agree. I should check that the serial column in confsub really is the visitor serial in that table.

ChkFlag is set to 1 so the change events raised while the form fills in skip reloading Slist and calling GetRec again. It is reset only on the normal path. A bad date in DateTime.Parse, or a failing query, leaves it stuck at 1, and from then on those events do nothing. Wrapping the body in try/finally resets it on every path. Tests should check four things: a workshop picked after a currency switch has a numeric price; the lists hold no duplicates after repeated switches; a loaded record shows the ref from visitors; and ChkFlag is 0 again after a load that throws.